Validating an advanced configuration does not report complete results. The per-display validation errors come back filled in only for displays that failed, so passing entries never show their result. Asking for advised supported modes returns no topology for the caller to read. Callers need the full error array and, in advise mode, the advised topology.

Right now the loop over dwValidationError copies an entry into validatedAdvCfgArgs.dwValidateError only when it is not 1u. Entries that passed are never written, so the output holds whatever was there before. I'll copy every entry unconditionally and keep the check only for clearing status. The advise branch also tests the operation on validatedAdvCfgArgs, the output struct, instead of validateAdvCfgArgs, the request. The output's operation is probably not set yet, so the branch likely never runs. I'll test the request's operation instead.

Inside that branch, the loop walks the paths of systemTopology, but the output's systemTopology has no path count and no path array to fill. I'll set its dwNumOfPaths from systemTopology and allocate pSafePathInfo with that many CUI_PATH_INFO before the loop. A test should request the advise operation and check that the returned topology has the driver's path count and filled paths. It should also check that a mix of passing and failing paths returns every error value, with status false.